Several test classes each repeat the same setup by hand: they find the repository, copy its Resources into a temporary folder, turn data/gamedata.json into game data and reset the game's static singletons. The copies have drifted apart. Some reset the StringTable or LoginManager's patched flag and others do not, and each converts the JSON its own way. A test can therefore see state left behind by an earlier test in the same process. I want one shared, complete way for a test to start as if the program had just launched, so the services, chat, start and scene tests all begin from the same clean state.

Right now the services test builds its world inline. It finds the repository through a RepoDir helper that uses CallerFilePath and points StubHost's ResourcesPath and PersistentDataPath at a temporary folder. It copies src/Resources file by file, deserialises data/gamedata.json with a StringEnumConverter and serialises it with the protobuf Serializer into CommonData/gamedata.bytes. Then it nulls GameDataManager and UserDataManager's mInstance, empties _UserDataFullPath and _OldUserDataFullPath, sets Constants.useDownloadData to false and loads the data and the user. The chat test does almost the same work in its constructor, and it also clears the StringTable instance. The start test clears LoginManager.mPatched but not _OldUserDataFullPath or StringTable. The scene test clears its own list. None of these resets is complete, so test order can leak state.

I'm pulling this into a shared static class with two entry points. ClearStatics is the union of every reset: useDownloadData, mPatched, both singletons, both cached user paths and StringTable. LoadRepositoryData(dir) sets the stub paths, copies Resources, and produces gamedata.bytes with MakeData.Convert, which is the converter the start test already relies on, rather than a third hand-rolled JSON-to-protobuf step. After that it clears the statics and loads. Repo() moves there too. ServicesTests then only calls LoadRepositoryData inside its try and keeps restoring the old stub paths as before, probably in its finally. Its RepoDir goes away, and its now unused usings may need a look. The start test's separate useDownloadData reset in Dispose becomes part of ClearStatics.

One difference needs checking. The old inline code created the save directory explicitly, and the helper does not, so I need to confirm UserDataManager.Init copes with a missing folder. The start test now also resets StringTable and _OldUserDataFullPath, which it did not before. The tests should show that the services, chat, start and scene suites pass in any order within one process, and that a test never reads a save or strings left over from an earlier one.